The connector's all-in-one client property is called `Client2`. The name says nothing about what it holds: whichever client is currently in use, plain or AES-256. A typo'd method name (`DisablPowerModeDetection`) and an oddly prefixed timer (`ftExplorerReloadTimer`) sit in the same area. Callers, tests and the controllers should read clearly and use consistent, correctly spelled names.

In this controller, two request paths read `Connector.Instance.Client2`. Each checks whether it holds an `Aes256RestClient`, casts it to either that type or `RestClient`, and awaits `ExecuteTaskAsync`. The property is declared as `object` on the connector. Its getter returns whichever client is active, and its setter accepts null to reset both clients. The trailing "2" is unclear and hides that meaning. I'm renaming it to `ActiveClient`, which describes what it returns. The type-test-and-cast pattern stays as it is. This is purely a naming change, and no behaviour should move.

The property is public, so every reference must follow or the build breaks. That covers both branches in each method here, the setter's own comparisons inside the connector, `UpdateParameters`, `ResetConnection`, the other controller, and the test fixture and tests that cast or null the property. While I'm touching these files, I'm also fixing `DisablPowerModeDetection` and renaming `ftExplorerReloadTimer`. Their callers and the form designer probably need a look too. A test should only confirm that the existing suites still compile and pass unchanged, in particular that nulling `ActiveClient` still resets the connection.